Several methods in the GameManager class use local variables named num, num1, num2 and num3. These hold very different things: the endless milestone reached, the next campaign difficulty, gold per wave and total gold, the number of revives allowed, a boss index into the crystal cap table, and the PvP crystal payout. With such names the gold, revive and reward logic is hard to read and review, and easy to get wrong when edited. Give each of these locals a name that says what it holds. Game behaviour, saved data and analytics calls must not change at all.

The GameManager methods behave correctly, but their locals say nothing about what they hold. In the endless victory path, num is the milestone from EndlessLevelGenerator.GetSaveMileStone. It is compared with AchivermentManager.maxStagePassEndless, stored there if higher, and passed to StateVictoryEndless. In the campaign pass path, num is difficultLevelCampaign plus one, capped at 3, and written under GAMESTATE.PASS_CAMPAIGN + levelScene. In the campaign loss path, num is the per-wave gold from LevelToGoldReward, num2 is that value times the wave count minus one (doubled when x2Gold is set), and num3 is the LevelStuck preference. The same opaque name covers several unrelated quantities, so a reader has to work out the meaning again in each place.

The revive path is the worst case. There num starts at 0 and becomes 4, 3 or 2 depending on ItemManager.vip (at least 12, at least 5, otherwise). It goes up by one in a campaign boss fight, and then it is compared with countSave both with <= and with ==. That value is the maximum number of saves, and calling it maxSaves makes the == check readable as "this is the last allowed revive". The crystal drop check turns LevelManager.idBossEndless / 4 - 1 into an index, decrements it when it is above 17 and below 30, and maps 17 to 29. It then bounds-checks the index against SyncDataUtil.maxValueCr and uses it to look up the cap, so bossIndex fits. The PvP reward's num1 is the crystal amount given to UpdateCrystal.

I am only renaming, not restructuring. These methods could be split or the magic numbers pulled out into constants, but that would change more than readability needs and would make review harder. A rename that leaves every expression, comparison and call the same can be checked by eye: each new name should replace its old name exactly where the old one appeared. The neighbouring files that get the same treatment, DialogEventGAme's tt becoming totalCoin and MGBossController's temp becoming bonusType, follow the same rule.

The main risk is a name collision. C# does not let a local shadow another local in an enclosing scope, and a local that reuses a field name would quietly change what later lines refer to inside that method. So for each new name I still need to check the surrounding method and the class members. That includes milestone, nextDifficulty, goldPerWave, goldEarned, levelStuck, maxSaves, bossIndex and crystal, checked against locals such as wave and config and any fields on GameManager or its base class. In the loss path, goldEarned must replace num2 in all four places: the x2Gold doubling, both ShowGold calls (one plain, one minus GameManager.goldMake), and the assignment to goldMake, which the Golden_Subscription multiplier then works on. Missing one of them would change gold payouts.

Nothing else has to change. The names are local to each method, and the string keys like "LevelStuck", "x2Gold" and "CrystalDrop1" stay exactly as they are, so saved player data stays compatible. No public API is touched.

For verification, the project must compile cleanly, because a missed or mistyped rename shows up as a compile error rather than a runtime bug. Beyond that, the behaviour worth pinning down is the same as before. Endless victory still raises maxStagePassEndless only when the milestone is higher. Campaign difficulty still caps at 3. Lost-campaign gold still equals per-wave gold times the wave count minus one, doubled with x2Gold. The revive limit is still 2, 3 or 4 plus one for a campaign boss. The crystal drop index still maps 17 to 29 and shifts the values above 17 and below 30 down by one.